The role filter list in the administration users model still offers Guest and User options. The roles are now named SuperOperator and EndUser, so administrators cannot filter by those roles, and the list no longer matches the current role set.

The select list builds one entry per role. Each entry takes its value from the RolesEnum member's ToString() and its text from Languages.GetText. The list still has RolesEnum.Guest and RolesEnum.User. The role enum has been reworked, and elsewhere the code now refers to SmartUser, EndUser and SuperOperator, so those two old entries are stale. I replace them with SuperOperator and EndUser and keep the same position and pattern. Administrator, SmartUser, Operator and the empty "without role" entry stay as they are.

Other places also use the old names, such as the AD registration role list and the view-rule and share-type enums, and they are changing along with this. Code that parses the submitted value back into RolesEnum probably needs a check, so that a stale "Guest" or "User" string in saved filters or query strings fails cleanly. A test should assert that the list holds exactly those role values plus the empty entry, and that every value parses to a RolesEnum member.